The AtomicReadFile test passes as long as the peer acknowledges the request, even if the data it returns is wrong. It should also check that reading three bytes from offset 0 of file 1 gives back exactly the bytes 1, 2 and 3. That way a broken read path cannot hide behind a bare acknowledgement.

Right now AtomicReadFileReturnsTheData is an expression-bodied test. It sends a stream read of file 1 (start 0, count 3) to fx.Peer and passes the result to Ack. That only proves the request was acknowledged, although the test's name promises the data. The write test next to it writes the bytes 1, 2, 3 to file 1 at offset 0, so those are the bytes the read should return. Whether the fixture really serves that content regardless of test order still needs a look.

I'll turn the test into a block body. It keeps the SendSync result in a variable, still calls Ack on it, and then walks the acknowledgement down through GetBACnetAccessMethod, GetBACnetStreamAccess, GetBACnetFileData and GetByteArrayValue. It compares what comes out with a three-byte array using Assert.Equal. Calling Ack first means a failed request fails with a clear message before the accessor chain is touched. Comparing exact bytes also catches a short read or an off-by-one start offset.